When focus moves by pressing Enter from an editor into a radio group, it should land on the radio item that matches the group's current value. If no value is chosen, it should land on the first item. This matters because keyboard users currently may not land where they expect.

The test drives this through a CheckControl editor placed before a RadioControl in a form. Enter moves focus forward, and the question is which child of the radio control ends up focused. I think the focus-forwarding code probably hands focus to the RadioControl itself, or to whatever child the generic tab order picks. It does not look at EditValue. I want the radio control, when it is entered, to focus the child whose item value equals EditValue, and to fall back to the first child when EditValue is null or matches nothing. I prefer putting that logic in the radio control's own enter handling over special-casing it in the Enter-navigation code. That way Tab and clicks into the group behave the same.

The edge cases are a null value and a value missing from the items. The test should pin down both a chosen middle item and the null case. With items 1, 2, 3, a value of 2 should focus Controls[1] and null should focus Controls[0]. The test assumes child controls are in the same order as AppendItem calls, so that assumption needs a look in RadioControl.